Attaching a DMS document while saving a DOTes document fails whenever one of the optional text fields is empty, such as file name, entity table, class, type, tag, description or computer name. The insert throws and the whole save is lost. Empty fields should be stored as NULL so the attachment is written. Deleting a DOTes through the API also trips over the reload the controller does after saving, even though there is nothing left to reload. A delete, or a save that leaves no document, should just return the result.

The DMS insert code builds a SqlCommand and assigns each SqlParameter's Value straight from the document's properties. Only EntityDescription has a fallback, with `?? ""`, so a null becomes an empty string. Every other reference-typed field (FileName, EntityTable, DmsClass3, Cd_DmsType, Tipo, Descrizione, ComputerName, Tag) goes in as whatever it holds. When one of them is null, SqlClient treats the parameter as not supplied, and ExecuteNonQuery throws. A comment in the GPIstanza copy of this code already describes that failure. Because the attachment is written inside the DOTes save, one missing computer name or tag is enough to abort the whole operation.

The fix is to hand SqlClient an explicit DBNull.Value when the property is null. I cast each value to object so that `??` can combine the property with DBNull.Value. I considered copying the EntityDescription pattern and defaulting to empty strings. I don't want that, because "no tag" and "empty tag" should stay different in the database, and char columns would pad an empty string anyway. EntityDescription keeps its `""` fallback so that its stored values don't change. The existing comment says the other text fields "are passed as they come". After this fix that is only loosely true, so the comment needs a look. I also wrap EntityId. If its property type can't be null the wrap is harmless, and if it can, it gets the same protection. The same insert is repeated in several places: the GPIstanza code and the standalone document classes that take the fields as plain members. Those copies have to be fixed in the same way, or the bug just moves.

One edge case: if any of these columns is declared NOT NULL, a null now reaches the server and fails there with a constraint error, not on the client. That is a clearer failure, but I should check the DMS table definition before assuming NULL is accepted everywhere.

The second problem is in the controller. Delete passes its `reload` argument straight into `save`. After a ChangeAction.Delete, the reload path probably tries to read back a document that no longer exists. So Delete should always pass false, and the `reload` query parameter becomes ignored for that route. As a second guard, `save` should skip the reload whenever `model.DOTes.Count == 0`. That covers any save that ends with no document and returns the model as it stands. I prefer the count check to special-casing the ChangeAction in the reload code. It states the real precondition, that there has to be something to reload, and it also helps callers other than Delete.

Delete's signature keeps `reload` so existing clients sending it don't break. The Ok payload in the non-reload branch is the one the early return already produces, so callers get the same shape as when they ask for no reload.

Tests should cover several cases. An attachment with FileName, Tag, ComputerName and the other optional strings set to null should insert successfully and read back as NULL. A null EntityDescription should still come back as an empty string. Fully populated documents should store exactly what they did before. For the controller, a Delete call with `reload=true` should return Ok with the model and make no reload attempt. A save whose model has an empty DOTes collection should also return without reloading, while a normal save with `reload=true` should still reload.